The big win screen throws a null reference and breaks when no audio manager is assigned, for example in a scene or test setup without audio. The coin-counting and hide sequence should still run, just without sound, so the big win flow completes cleanly.

Two places in the big win code dereference audioManager without checking it. One is the delayed callback that starts the coin counter, which calls EnvironmentSfx with bigMegaCoinSplashSfx after BigWinTextAnimation. The other is HideBigWinContent, which calls FadeOutBigWinSfx and then plays bigMegaCoinSplashFadeSfx. If audioManager is null, the first call throws inside a LeanTween callback. Hiding throws before it can schedule its 1.5 second delayed cleanup, so the panel probably never closes.

I'm wrapping each audio call site in a null check rather than returning early from these methods. That way the animation, the ShowBigWinButton scheduling and the hide cleanup all still run. In the counter callback the check comes after BigWinTextAnimation, so the text animates regardless. I'm keeping the fade-out and fade sfx inside one check because both depend on the same manager. Other uses of audioManager in this class still need a look for the same issue. A test should run a full big win, show then hide, with audioManager unset, and assert that no exception occurs and the content hides.